The messaging UI components still lean on a separate view-model namespace for list rows and key/value parameters, and several files carry imports they no longer use. Data sources should refer to those row types directly. The build must stay clean, and item lists must keep serializing and filling from variables exactly as before.

In ListDataSource, the Items collection, the DisplayedItems getter and the loop that adds one entry per Variable all spell the row type as ViewModels.ListItem. That qualified name ties the data source to the ViewModels sub-namespace. Since that namespace's imports are going away elsewhere, the qualifier has to go too. I will write plain ListItem and check that it resolves through this file's own namespace or its existing usings. If it does not, I need to add the right import rather than keep the old qualifier. KeyValueDataSource needs the same change for BotParameter.

Nothing else should change here. The "items" and "variables" JSON names stay the same, and so do the SearchText filtering through Match and the Tag, Key and Title values built from VariableName. The real check is that the solution compiles with no ambiguous ListItem, since another type with that name could be in scope. A test should also pin that "items" JSON still deserializes and that variables still produce one item each.